Tidy up a few helpers in TTNativeUtils that carry redundant local-variable noise. HasAndroidPermissions declares a flag, sets it to true and then immediately overwrites it with false. GetIDFA and GetIDFV store a value only to return it. Behaviour must stay identical; the code should simply read cleanly.

In HasAndroidPermissions, hasAccess is declared as true and on the very next statement set to false, so the initial true is dead and only confuses a reader into thinking there is a path where it stays true. Declaring it as false directly expresses the real starting state. The permission queries that follow (GET_ACCOUNTS, WRITE_EXTERNAL_STORAGE via TiltingPointSDK) stay as they are. GetIDFA and GetIDFV each assign a fresh Guid string to a local named id and return it; returning System.Guid.NewGuid().ToString() directly is equivalent.

This is purely a readability change, so there is no edge case to handle. Each call to GetIDFA or GetIDFV still yields a new random GUID, and the permission method's starting value is still false. I am not merging the two identical GUID methods or restructuring the permission logic, since that would change more than the cleanup calls for. No callers need updating. A test would only need to confirm that the GUID methods return a parseable, non-empty GUID string.